The Chinese calendar helper is incomplete. There is no way to get the Gregorian day of the month in Chinese characters, such as 十四日. The lunar year (农历一九六五年) and the lunar day (初一, 十一, 廿二, 三十) are also missing, even though the full lunar date is meant to be built from them. Callers need `Day`, `LunarYear` and `LunarDay` so they can show dates the way Chinese readers expect. The outputs must be exact. For example, 14 November 1965 must give 十四日 and 农历一九六五年十月廿二, and 28 May 2023 must give the lunar day 初十.

`LunarDate` already returns `LunarYear + monthcname + daycname`, but the class does not yet provide `LunarYear`. The day-name pieces and the number-to-character conversion are also missing. So I need to add the Gregorian day name, the lunar year and the lunar day. I also need a small static helper for turning numbers into month characters. `LunarMonth` and `Month` probably want that helper too, and I still need to check how they call it. I'm making one table, "〇一二三四五六七八九十冬腊", indexed directly by number. That way 1–9 give the plain digits and 11 and 12 give 冬 and 腊. The lunar variant differs only in that month 1 is 正.

The two day forms follow different rules, so they need separate tables. The Gregorian `Day` is a tens prefix ("", 十, 二十, 三十) plus the units digit, which is left off when it is zero. That gives 十日, 十一日, 二十日, 三十一日. The lunar `LunarDay` uses the prefixes 初, 十, 廿 and 三. Round days are the exception: 10 is 初十, not 十, and 20 and 30 are 二十 and 三十. I handle those explicitly before the prefix lookup. A lunar month never goes past 30, so index 3 of the prefix table is only reached for day 30, and that case is already special-cased.

`LunarYear` writes each digit of `m_calendar.GetYear` as a separate character, using 〇 for zero. It does not read the number as a quantity, so 2023 becomes 二〇二三. Tests should cover the 1965-11-14 case from end to end, including `Day` and `LunarDate`. They should also check a leap-month date in 2023 and the lunar days 初一, 初十 and 廿九. On the Gregorian side they should check 二十日 and 二十八日. Together these exercise the zero-unit branch, the 初十 round-day case and the 〇 digit.